The four audit helpers that build DataTables for a site, list, item and web carry leftover setup: each creates a FilteredTable that is never used, and the list and item versions also fetch the site's RootWeb without using it. This clutters the code, produces unused-variable warnings and misleads readers about what each method depends on. These methods should only do the work they need, and their results should stay the same.

In getSiteCustomAuditTable, getListCustomAuditFilteredTable, getItemCustomAuditFilteredTable and getWebCustomAuditFilteredTable, each method allocates a new DataTable named FilteredTable before doing any audit work. After that it goes straight to building an SPAuditQuery, or to calling web.Audit.GetEntries() in the web case. The list and item methods also assign site.RootWeb to a local named web. I need to confirm that nothing further down in these methods reads FilteredTable or that local web. If nothing does, they are dead locals left from earlier scaffolding. RootWeb is a property read that SharePoint hands out per site, so dropping it probably doesn't change disposal obligations. I still want to check that nothing disposes it later in the method.

I'm removing the declarations outright rather than putting them to use, because the query and collection objects already carry the real work. In the web method, the parameter named web is the one actually used, so nothing there is shadowed. Callers should see no change. A regression test should confirm each method still returns a table with the same rows and columns for a known audit log.